Many WinUI form and list files carry using directives for namespaces they never use, such as business-logic layers, DevExpress printing and old report namespaces. This clutters the files, adds IDE noise and hides real dependencies. The unused imports should go, and behaviour must stay the same.

This form file imports Welvevik.MODEL.BL, Welvevik.MODEL.IDA, Welvevik.MODEL.DapperDA and DevExpress.XtraPrinting, but probably nothing in it references types from them. The same pattern repeats across many forms and lists. XtraPrinting is imported almost everywhere, and so are various MODEL sub-namespaces. Together they make the files look tied to printing and layers they don't touch. I'll drop only the directives the compiler and IDE report as unused. A broader reshuffle of the remaining usings would bloat the change and mix concerns, so I'm leaving the rest alone, even System.Security.Policy here, unless it is also flagged unused.

The risk is an extension method or an attribute that resolves only through a removed namespace. That would show up as a build error, not silently. Designer partials of the same class can rely on their own usings, so I need to check those too. The check is that the whole solution builds cleanly with no new errors. Forms that use reports or printing should still open and print as before.